The Hira page model's save handler calls `Common.HasSpecialCharacters` and `Common.Encode` by their short name. Inside the `LordeFen.Web.Pages.Pages.Safety.Hira` namespace that name no longer reliably reaches the shared helper class in `LordeFen.Core.Common`. The calls should always bind to that class so the page builds. Special-character validation and the encoded-id redirect to the Update page must keep working as they do now.

Before saving, the handler checks a configuration flag. When it is true, it runs `HasSpecialCharacters` over the hazard statement, the available and additional control-measure lists, and the tags list. On a match it sets "Special characters are not allowed in input." On success it redirects to `./Update` with an id passed through `Encode`. Both calls go through a bare `Common`. The namespace `LordeFen.Web.Pages.Pages.Common.*` also exists. C# lookup walks the enclosing namespaces, so from `...Pages.Safety.Hira` the bare `Common` probably binds to that page namespace instead of the helper class. Other pages try `Common.Common`, which has the same weakness.

I'll write the full name `LordeFen.Core.Common.Common` at each call site. A `using` alias would also work. So would renaming the page namespace, but that touches many files and routes. The full name is explicit and matches what the sibling page models (VisitType, AmbulanceMaster, VerticalWiseLocation and others) are switching to, so the codebase stays uniform. Behaviour should not change, because the same methods are called. Any remaining bare `Common.` use elsewhere in the project still needs a look.

A test should confirm the project compiles. Flagged input should still produce the error message. A successful save should redirect with an id that the Update page's `Decode` turns back into the saved id.